Posting an overlay message always requires an image argument, so every caller that has only a title and body text has to pass an explicit null. Text-only messages should be postable with just a title and text, and existing callers should keep working.

Right now both the static `ShowMessage` and the instance `AddMessage` on `OverlayMessageManager` take a `Texture image` with no default. `ShowMessage` returns early when `Instance` is null and otherwise forwards all three arguments to `AddMessage`, which logs the title when `GameVersion.ShouldDebug()` is true. Any call site with no picture has to spell out null. Related code elsewhere, such as `CharacterMenu.Open` and `Perk.GetConditionalLevel`, is getting trailing optional parameters in the same way.

I'll make `image` default to null on both methods rather than add two-argument overloads. Overloads would duplicate the forwarding and the early return. The default also keeps every existing three-argument call compiling unchanged. Whatever draws the message probably has to handle a null texture already, since callers can pass null today, but I'll check that. A test should post a message with only a title and text and confirm it queues and shows without an image.